When a camera frame can't be read, the detection and image-saving loops hit an exception after taking the camera's frame lock and never give it back. From then on that camera's detection and saving stall. Also, closing the camera parameters dialog while the alarm test box is still checked leaves the people/enable flags set in shared memory. Both should leave things clean: the frame lock is released on failure, and closing the dialog clears the flags.

Today both the save loop and the detect loop call getImgLock[_cameraIdx].WaitOne(), do their work, and call ReleaseMutex() as the last statement inside the try. When saveImage or detection throws, as it does on an unreadable frame, the catch just continues, and the mutex is never released. I want the release in a finally so every path frees it. The detect loop also only calls writePeople(false) when it leaves through the exit event, so I'll call it after the loop as well to cover the loop-flag exit. For the dialog, the alarm-test timer stops when the dialog closes, so nothing ever clears the flags. Instead of duplicating the clearing logic, a FormClosed handler resets mNeedAlarmTest and runs timerAlarmTest_Tick once, which already writes both flags false when the test is off. The null checks on GetCameraConfig guard the dialog for camera indices with no config, and the mainstream checkbox gets a visible position.

Tests: point a camera at a folder whose frame0.png holds plain text, and start both detect and save with a short save delay. After a short wait, check that getImgLock[1] can be acquired within a timeout. Release it before stopping the threads so cleanup doesn't hang, then assert. For the dialog, re-check the alarm box, confirm the two bytes at offset 8+32 become 1,1, close the dialog, and assert they are back to 0,0.